The angular-unit accessors on MathConstants and AngularUnit have cryptic names like td(), th() and rn(). Callers such as the seven-parameter transform read as noise, and it is hard to tell which rotation factor is used. They should have names that say what they return.

In the SevenParameterTransform constructor, the three rotation parameters gx, gy and gz are the datum values times MathConstants.th().rn(). Only the doc comments in MathConstants and AngularUnit reveal that th() is the arc-second and rn() is the radians in one unit. The translations ex, ey and ez are copied as they are. I am renaming the accessors to GetDegree, GetArcSecond and GetRadiansPerUnit rather than wrapping the old names. Keeping aliases would leave two ways to spell the same thing. This is a pure rename: the same fields come back, so the numbers must not change.

Every caller has to follow. That includes Angle.FromScaled and its stale comment, the axis definitions in AngularUnitSystem, and any other use of td(), th() or rn() that the compiler finds. I am renaming axl() to GetLongitudeFirstInstance() in the same pass. A test should pin that the transform's parameters 4 through 6 still equal the datum rotations times the arc-second-to-radian factor.